When a hit lands while the player's external invulnerability window is still running, the combat code has to guard against the modifier being added to the player's list twice. The same duplicate risk exists for every other place that adds a modifier. Adding a modifier that is already active should simply restart it. The invulnerability call site and the knockback direction code are also repetitive and should read more plainly.

In CombatSystem, the invulnerability block checks player.modifiers.Contains on the ExternalInvulneravility_Modifier component before calling player.AddModifier, and then resets timeEllapsed and modifierLength. AddModifier on Player_CharacterController currently appends unconditionally to both modifiers and modifier_Types. So any caller that forgets this guard can put the same instance in the list twice. I move the Contains check into AddModifier itself. A modifier already present is not appended again, and it is still passed to InitializeModifier, which restarts its time. The doc comment gets updated to say so. The type list still mirrors the modifier list one-for-one, because both appends sit under the same check. Distinct instances of one type can still stack.

The combat call site then becomes a plain AddModifier call. The explicit timeEllapsed and modifierLength assignments stay after it. I should probably check what InitializeModifier resets, so the order of these assignments still holds.

Separately, the flattened hit direction is computed twice in the knockback code. Storing it once as hitDir keeps the same math for both the threshold check against 0.025 and the assignment.

A test should add the same modifier twice and confirm it appears once in each list and that its time was restarted.